A deal record as the server sends it says that a fill happened: its price, volume, side and position. For a deal that closed all or part of a position, it does not say what the close amounted to. Clients that show deal history or reconcile closed positions have to work this out for themselves from other messages, or cannot work it out at all. The deal message should carry the close details, when there are any, so that consumers can read them straight off the deal. Deals that don't close anything should look the same as they do today.

Today `ProtoDeal` carries the fill data: deal, order, position and symbol ids, trade side, volume, filled volume, execution price and timestamps, deal status, spread-betting stake, measurement units and a reject reason. Optional scalars use nullable backing fields with `ShouldSerialize`/`Reset` helpers. `Log` writes each one, and `DebuggerDisplay` lists them all in alphabetical order. Nothing on it describes what a closing deal did to the position. The new light closing-deal type already puts its close information under `ClosePositionDetail` (a `ProtoLightClosePositionDetail`), so the full deal should expose a matching detail in the same shape.

I'll add an optional message-typed member, `ClosePositionDetail` of type `ProtoClosePositionDetail`. It gets the next free tag, 16, with wire name `closePositionDetail`. It is a reference type, so null already means "absent". It needs no nullable backing field or `ShouldSerialize` pair, unlike the scalar optionals. It must not be `IsRequired`, because opening and rejected deals have no close detail, and older senders never set it. Because the field is optional with a fresh tag, old readers skip it and new readers get null from old data. `Log` adds it through the `Property` overload with no flag, the same way the light closing deal logs its detail. That overload probably has to tolerate null, and I need to check this. The `DebuggerDisplay` string gets the field at the front to keep the alphabetical order.

The `ProtoClosePositionDetail` type itself has to exist as a contract, and it probably holds the gross profit, swap and commission figures plus offsets like `ProtoDealOffset`. That is handled separately. Tests should round-trip a deal with and without the detail. With no detail, the serialized bytes should match the current output. Logging a deal with a null detail should not throw.